The SMTP settings class keeps the mail password in a property called Hashword. It is really a plain password, so the name misleads readers. The binder also can't fill it from the "Password" key, which forces a separate manual read. The property should be called what it is.

Today the EmailService constructor binds the "TALTETRA:Smtp" section into EmailSmtpConfiguration. That fills Host, Port, Username and Sender. The password is a different case. The property is named Hashword while the configuration key is Password, so binding leaves it unset. The constructor works around this by reading "TALTETRA:Smtp:Password" with GetValue and assigning it by hand. Later, Hashword goes straight into NetworkCredential, which shows it is the plain password and not a hash of it.

I'll rename the property to Password, update its doc comment, and switch the credential construction to use it. With matching names, the section binding now covers the password too, so I'll update the comment to list it. I'll keep the explicit GetValue assignment for now. It is harmless, and it still relies on the section existing, since a missing section leaves _smtpConfig null. Any other users of Hashword probably need a look. A test should check that binding a section containing Password ends up with Password set on the credential.